Scaled parameter values sometimes show floating-point noise: for example, a value that should read 110 appears as 110.00000000000001. The decimal-to-integer conversion for one-decimal and multi-decimal parameters should display clean numbers, so operators do not see misleading digits.

When `isDouble` is set, the code multiplies `displayVal` by `Math.Pow(10, decimalNbVal)`, or by `Math.Pow(100, decimalNbVal)` for the one-decimal case outside the group, and then calls a plain `ToString()`. The multiplication is not exact in binary floating point; 1.1 × 100, for instance, is not exactly 110. If the runtime's default double formatting is the shortest round-trippable form, which is probably the case here, that error shows up in the text. Formatting with "G15" rounds to 15 significant digits, which is within a double's precision, so these artifacts go away without adding rounding logic to each branch. Rounding to `decimalNbVal` places would be an alternative, but it ties the fix to the scale factor.

The current culture is still used, as the existing comment notes, so that behaviour stays the same. An edge case is that "G15" switches to exponent notation once the exponent reaches 15, so very large values would render as "1E+15". For realistic parameter magnitudes this should not happen, but it is worth checking. A test should check that 1.1 with a two-decimal scale gives "110" and that 12.3 in the one-decimal, out-of-group case gives "1230".